When a roof tiling job exceeds the tile limit, no tiles are created, but the existing tiles that Smart Sync deleted stay deleted. The roof face ends up empty. An oversized job should leave the model exactly as it was, keeping the previous tiles.

Right now the entry method opens a transaction, runs GenerateRoofTiles, and then always calls trans.Commit(). Inside generation, the cell count is compared against MaxTiles before any element is created. If it is over the limit, a "TOO_MANY_TILES: …" error is added and no tiles are made. By that point, though, the Smart Sync delete of the existing tiles has already happened inside the same transaction, so the commit makes the deletion permanent. The comment there even says this: the face is left unchanged apart from the Smart Sync delete.

I'll have the caller check result.Errors for an entry starting with "TOO_MANY_TILES:", using an ordinal comparison. If one is present, it rolls back the transaction instead of committing. It also resets ExistingRemovedCount to 0, so the result no longer reports deletions that were undone. I prefer this to moving the delete after the limit check, because it reuses the existing transaction and keeps generation unchanged. The cost is that the check depends on the exact error prefix. Other errors still commit as before.

Tests should pin down two things for an oversized job: the original tiles survive and ExistingRemovedCount is 0. A job within the limit should still commit.